In DbClass the field that holds the OLE DB connection string is named Con. That reads like a connection object, and CN is the actual connection, so the two are easy to confuse. Rename it so the field's role is obvious. Nothing should change in how the database is opened.

Right now DbClass keeps two fields side by side: Con, a string built from "Provider=Microsoft.ACE.OLEDB.12.0;Data Source=" plus database_path and "\\db.accdb", and CN, the OleDbConnection created from that string. The names Con and CN are nearly the same, but one is a string and the other is a live connection. Someone reading the constructor can easily mix them up. I'm renaming the string field to connectionString, which says what it holds and matches the lower-camel strsql next to it. I'm leaving CN alone, because it is probably used all through the query methods, and renaming it would widen the change for little gain.

This is a private field, so only this class can refer to it. I still need to search the rest of DbClass for any other use of Con and update it, or the build breaks. Behaviour stays the same: the same connection string is built, and CN.Open() runs under the same try block. The build compiling is the real test here, and any existing database-open test should still pass unchanged.